In the hatch minigame, the helper that snaps a point onto a line segment only clamps against the segment ends using x. For a vertical segment this does nothing, and for near-vertical ones it works poorly, so a dragged point can slide past the ends. The projected point should always stay within the segment, whatever its orientation.

GoToLine projects the point onto the infinite line through start and end, using line coefficients and a final division of C. It then orders the endpoints by x into ps and pe, returning ps or pe when the projected x falls outside them. When start.x equals end.x, every projected point shares that x, so neither comparison ever fires and the result runs along the whole line. The doc comment already admits this. Near-vertical segments are fragile in the same way, because a tiny x range decides the clamp.

I'll pick the clamping axis from the segment's larger extent. If the absolute x difference is at least the absolute y difference, I order and compare by x as now. Otherwise I use y. I prefer this to a parametric clamp along the direction vector because it leaves the projection math alone and keeps behaviour for shallow segments the same. A ratio of exactly 1 (diagonal) still uses x. The start-equals-end division by zero stays, and the comment should say so while dropping the vertical caveat. Tests should cover a vertical segment with points above, below and between the ends, plus the existing horizontal example.